The main menu screen code in the PianoCompanion.Screens namespace is hard to read because many local variables, lambda parameters and method parameters have short or misleading names. Examples are scSize, ob, z, vs, str and img. In the cell drawing code, an image is held in a variable called iconFont, and the menu cell constructor takes a parameter named type that actually holds the display text. I want these renamed so each name says what the value is, with no change in behaviour. That way future maintenance of the menu and its cells is less error-prone.

The menu screen works, but its names fight the reader. The container setup stores Workspace.ScreenSize in scSize and then uses it to set _container.Frame to half the width and the height less 20. The help button's handler names its sender ob and passes it straight to Help. The Share cell and AddMenuItem each pass an icon function whose ignored size argument is called z. AddMenuItem itself takes str and img. The hide-overlay lookup over window subviews uses vs. None of this is wrong, only opaque.

The drawing routine of the menu cell is worse. It holds the result of Helper.Elements.GetImage in iconFont, even though it is a UIImage whose CGImage gets drawn into iconRect. The two bold fonts are called topNumbersFont and typeFont, and the string drawn near the top is topNumbers. In fact that string simply mirrors _upperText, and the second font draws _text. The MainMenuCell constructor takes MenuItemType t, string type and Func ic, and then assigns type to _text. The parameter named type is the text, and the actual type is t. That inversion is the likeliest source of a future mistake.

I will rename throughout. scSize becomes screenSize. ob becomes sender, the conventional event name. z becomes size, which matches the Func<nfloat, UIImage> signature. str and img become text and image, and vs becomes view. In drawing, the fonts become upperTextFont and textFont, the image becomes iconImage, and the string becomes upperText. The constructor parameters become type, text and getIcon, and the assignments to icon, _type and _text follow. I'm keeping the structure intact: the redundant pair of identical fonts, the empty-string default for the upper text, and the lambda that ignores size. Merging or restructuring those would change more than the names. A pure rename is easy to review and carries no behavioural risk.

The one hazard is the constructor. Swapping which identifier means what inside it is exactly where a careless rename could assign text to _type or the reverse. Since _type is a MenuItemType and _text a string, the compiler would catch a swap, but I'll still read those three assignments carefully. The renames must also leave comments accurate. The AddMenuItem summary mentions str, so it should now say text. The other nearby comments describe behaviour and stay valid.

Nothing outside this file should need edits. All renamed items are locals, lambda parameters or private-method parameters, except the public MainMenuCell constructor. Its parameter names only matter to callers using named arguments. The two construction sites in the file use positional arguments, and other callers in the project probably do too, but I should search for any named-argument calls to be sure. The optional header parameter keeps its name.

Because behaviour is unchanged, a test should confirm that. Building a MainMenuCell should store the given MenuItemType and text and return the image from the icon function. AddMenuItem should still parse the item type from the description text. The container frame should still be half the screen width and the height less 20. Beyond that, a clean build and a quick look at the rendered menu cells are enough.